In the details panel, finishing a row edit in the ZRM or ZRS set-info grid, or picking a map geometry type, should reach the details view model as the matching command with the event's arguments. Without that, those edits and the geometry choice don't take effect.

The DetailsControl constructor calls InitializeComponent, sets DataContext to itself and registers with the messenger. It probably does nothing to pass RowEditEnded from gridInfoZrm and gridInfoZrs, or SelectionChanged from comboGeometry, to DetailsViewModel. Its InfoEditZrmCommand, InfoEditZrsCommand and GeometryTypeChangedCommand each expect the raw event arguments. Markup event-to-command triggers could do this, but handlers in the constructor are direct, and the args pass through unchanged. I'll add a ViewModel property that reads DataContext as DetailsViewModel and call each command through it with null-conditional access. That way, no view model means nothing happens, not a crash.

One edge case needs checking. The constructor sets DataContext = this, so ViewModel resolves only if a parent replaces the DataContext. How the control is hosted still needs a look. A test should raise each event and check that the matching command runs with the same args object. It should also check that nothing throws when DataContext is not a DetailsViewModel.